The model-building component's main solve method is hard to follow because many local variable names are misspelled or describe the wrong thing. The dictionary that holds plate definitions is named as if it held supports. The self-weight dictionary is named as if it held support JSON. The pressure input name is stored in a variable named for supports, and the point-load and distributed-load inputs use variables named for beams. I want these locals renamed to say what they hold, so the code reads correctly. The JSON model the component outputs, and the way the inputs are read, must not change.

The solve method collects beams, supports, plates, pressures, self-weight, point loads and distributed loads from dynamically named inputs, then builds a SkyCivModelObject and serializes it to the "Model" output. Several local names now mislead the reader. The model object is called modelOjects. The Dictionary<string, CalvaDorPlateDefinition> is called supportsDict, even though its entries become modelOjects.Plates and its keys become PlateId values. The self-weight dictionary is supportJsonDic. The pressure branch stores "PlatePressures" in nameSupport. Both load branches use nameBeam and ptn. Further down there are terse names like tempScDict, nodel, cn, dic and ndsj, and in the helpers b, tmp and idx. The comments already say "plate entry from supportsDict", which shows how far the names have drifted from what the code does.

This is purely a naming problem, so I will only rename and leave all logic alone. The new names follow what each variable holds: modelObject, plateDict, selfWeightDict, namePressures, namePointLoads and nameDistLoads, wrapper for the GH_ObjectWrapper, and memberNodeCount for the per-beam counter. The rest become sectionDict, nodesCopy, memberNumber and distLoadCopies, with isEqual in checkPointForEquality and node and index in CheckPointForEquality. The only structural tweak is that ndsj is used exactly once, so I will assign the Select(...).ToDictionary expression straight to modelObject.Nodes. It is the same expression, so the keys stay zero-based list positions, as the comment there requires.

I considered going further, for example fixing the duplicated DA.GetData calls inside each if, or resolving the two helpers whose names differ only by case. Either would change behaviour or the public surface, and that is outside what was asked. Public method names stay as they are, and so do the input name strings "PlatePressures", "PointLoads" + pointCounts and "DistLoads" + distCounts. Renaming the string-holding locals must not touch the string values themselves, because they are how the component finds its inputs.

Scoping needs a check. wrapper is declared in two separate if blocks, so each declaration is its own scope and they do not collide. node and index inside CheckPointForEquality must not shadow the point or nodeList parameters, and they do not. plateDict must stay distinct from pressureDict, which remains the pressure input dictionary. I also need every use of supportsDict renamed, not just some. It is read via Keys, indexed, written back after the Nodes string is built, and iterated to fill Plates. One missed use would fail to compile, which is at least loud. memberNodeCount is only incremented in the member loop. I should confirm nothing else reads uniqueCoutner before I rename it.

No other files should need to change, since every renamed item is a local. The one thing to confirm is that nothing reflects over or logs these local names, which would be unusual for locals.

A test should pin down that the serialized JSON from the "Model" output is byte-for-byte identical before and after the change. A good fixture is a representative input set: a couple of beams, a support, a triangle and a quad plate, a pressure, self-weight, and point and distributed loads. That covers support indexing through CheckPointForEquality, plate node strings (including a "-1" for an unmatched corner), and zero-based node keys. It would also help to run the tolerance helpers on a point just inside and just outside MathConstants.Tol on one axis. That confirms the renamed isEqual path and the index path still return the same results.